The local variable names in the test-taking UI code are opaque or misspelled. Examples are tmpRtb, cpString, questionProsited, tabnum, ckbindex, tabindex, nowck, nowq and exc, and the same pattern shows up in related UI files as quesiton, apos, HasSelectKB, qid and temparray. This makes the insert-sentence, summary-drag and checkbox handlers hard to follow and easy to misread. In particular, a "slot" index and a "choice" number are both called tabnum in different handlers. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so future fixes to these handlers are less error-prone.

These handlers work through a small set of indices, and today their names hide which index is which. In the passage click handler, tmpRtb is a throwaway box used only to measure the inserted sentence's plain-text length. cpString is just rtb_Passage.Text. questionProsited, which is misspelled, is the zero-based count of '█' markers before the click, and that count picks which CkbReading box to check. Naming them sentenceBox, passageText and insertSlot makes the existing comments line up with the code.

The summary handlers need the most care. In the rich-text-box click handler, the trailing digit of the control name is the one-based slot that becomes SummarySelectedAnswerIndex. In the choice-checkbox handler, the trailing digit of the name is the one-based choice number stored into SummarySelectedAnswers and used to index RtbSumAnswersToBeSelected. Both are currently called tabnum, so someone reading one handler would likely assume the wrong meaning in the other. In the selected-checkbox uncheck handler, ckbindex is the slot and tabindex is the choice read back out of SummarySelectedAnswers. I'll use slot and choice consistently across all three handlers, so that an expression like choice - 1 always means "index into the choices" and slot - 1 always means "index into the summary slots." The restore code in another file, which reads UserAnswers and checks CkbSummary, names its value apos. That value is the same choice number, so it becomes choice too.

Elsewhere the renames are straightforward. nowck becomes box in Ckb_CheckedChanged. nowq and exc in the grid-building loop become question and excerpt. In the timer, d1, d2 and d3 become oneSecond, current and remaining, and the misspelled quesiton becomes question. HasSelectKB becomes rowTicked in the table-answer saving code. qid and temparray in the speaking file loaders become text and pieces, because qid holds the whole plain text and not an id.

I'm deliberately not restructuring anything. The code has obvious candidates: duplicated table-saving blocks, hard-coded loop bounds of 9, the fixed six- and two-slot arrays, and Convert.ToInt16 on the name's last character. Changing any of these would mix behaviour changes into what should be a mechanically verifiable rename. The comments already document those limits, such as single-digit control names and the risk of IndexOutOfRangeException, and they stay as they are.

Edge cases come down to scope. Each new name must not shadow or collide with a field or another local in the same method. In particular, "question" and "choice" must not already exist as locals or fields where I introduce them. "slot" is used in separate handlers, which is fine because each is method-local. I also need to check that every use of an old name is replaced inside its method, since a missed one in C# fails to compile, not silently. The wider set of files with similar names still needs a pass, so the vocabulary ends up consistent.

For verification, the key thing to pin is unchanged behaviour. Clicking the passage at a position after N markers checks CkbReading[N]. Picking summary slot k and then choice c stores c at SummarySelectedAnswers[k-1] and hides choice c. Unchecking that slot restores choice c and zeroes the entry. Reloading a question re-checks the same CkbSummary boxes. A clean build plus these interactions, run before and after, is enough.